The data model is being reorganised: the congregation event type enum no longer lives inside the congregation event class, and the midweek meeting's method for filling in a missing expiry date has a new name. The automatic data maintenance routines still refer to the old nested enum and the old method name, so they no longer build against the reworked model. They need to be brought in line so that upcoming circuit overseer visit handling and expiry-date repair keep working exactly as they do today.

Three maintenance routines in AutomaticDataMaintenance look for the upcoming circuit overseer visit the same way. Each takes the first entry in CongregationEventsList whose Type is the circuit overseer visit and whose StartDate is at or after DateTime.Now. A null StartDate fails that comparison, so StartDate.Value is only read on a real date. They do this through CongregationEvent.CongregationEventTypes.CircuitOverseerVisit. Separately, when a meeting has no expiry date, the code calls _meeting.SetExpiryDate() and then logs the date that results.

The cause is the model refactor in other files. Enums are being flattened and consolidated: AppDataToSendTypes gives way to DataTypes, AssignToTypes checks become Type checks against AssignmentTypes, and the congregation event types move out to a top-level CongregationEventTypes. The expiry method is becoming RefreshExpiryDate. This file has to follow the refactor or it will not compile. I want a pure rename with no change in behaviour. Keeping a nested alias or a wrapper method with the old name would only put off the cleanup, and it would leave two spellings of the same thing in the model.

For the enum, the only condition that changes is how CircuitOverseerVisit is reached. The >= DateTime.Now comparison, the first-in-list ordering and the null-StartDate behaviour stay as they are. I still need to confirm that the namespace holding CongregationEventTypes is already imported in this file, and add a using if it is not. For the expiry call, I should check that RefreshExpiryDate still sets ExpiryDate on a meeting that has none. The log line right after reads _meeting.ExpiryDate, so if the renamed method skipped that case the log would report an empty date. Any other callers of the old enum path or the old method elsewhere in the project need the same sweep.

A test should pin down three things. An upcoming circuit overseer visit is still found and drives the Monday and Saturday lookups. A visit with a null or past StartDate is still ignored. A meeting with no expiry date comes out of maintenance with one set and a matching log entry.